The report controllers still depend on the old authentication library, its `Permission` constants and legacy grouping and sorting enum names. We are retiring these. The hourly-permits, yearly-vacation and hourly-mormam report actions should build against the shared report base types only. The rules must not change. Each action keeps the same permission id. The grouping and sorting choices keep their labels and their meaning. The hourly-permits POST still reaches a working report viewer. Until this is done, the old library cannot be dropped from the web project.

Today this controller imports `ClsCASAuthentication` and the SharedConcepts predicate and utility namespaces. It guards each action with `Permission.HourlyCertificationReport`, `HourlyCertificationReport_simple`, `UsedYearlyVacationReport` and `MormamHourlyWithoutReturn`. The grouping lists use `ReportsGroupByItemEnum.AllSeparation` and `TypeAndLicense`. The statistics viewer compares the posted direction with `SortDirectionEnum.ASC`. The file also holds `HourlyPermitsInIntervalStimulsoftReport`. That action reads the model from TempData and returns an empty snapshot when the model is missing. Otherwise it builds a `KarkerdReports` hourly certification report and either prints it or hands it to the viewer.

These references tie the controller to the library we want to drop. I see two ways to handle permissions. One is to bring the `Permission` constants along under a new home. The other is to write the menu ids directly, and a sibling controller already does that with `131213` for `KardexEsth`. I'm taking the literal route so the attribute usage is the same everywhere. The numbers come from the report titles: the interval report uses `Resources.Menu_131218` and the statistics report uses `Resources.Menu_131219`. That gives 131218 and 131219. The yearly vacation and mormam actions become 131223 and 131224. I still need to confirm that each old constant really had these values. If even one differs, an action would quietly change who can open it.

For grouping and sorting, I'm moving to the names in `Dalnoro.Report.Base`. `None` replaces `AllSeparation` and `EmpType` replaces `TypeAndLicense`, while `Section` and `Group` stay as they are. The statistics viewer will compare against `SortDirection.Ascending`. The labels stay as they are, including the "Type License" label that joins two resources with a space. The risk is in the integer values. These keys are cast to int, rendered in the view and bound back into `model.ReportsGroupByItemEnum`. The report builders then read that value. So the base enum has to give `None`, `Section`, `Group` and `EmpType` the same meaning the old names carried. The comparison with `SortDirection.Ascending` also only compiles and behaves correctly if the model's direction property fits the new type. Another controller casts both sides to int, so I need to check what this model declares.

The interval viewer action is leaving this file, just as the viewer actions for `PersencePersonnelsInInterval`, `KardexEsth` and `MonthlyMovementsTrubleshooting` are leaving their files. The POST action still calls `RedirectToAction("HourlyPermitsInIntervalStimulsoftReport")` by name. So an action with that exact name has to exist somewhere on `DalnoroReportsController` after the move, or the redirect fails. The old copy was also marked `[HttpPost]`, while a redirect arrives as a GET. Wherever it ends up, the attributes need a look so the redirect actually matches it.

The removed usings need checking too. Nothing left in this file may still need the SharedConcepts predicates or utilities. I expect `BuildSelectedEmployeesPredicate` and `FormatDateRange` to come from the base controller, but I should check that. The remaining viewers still call `KarkerdReports` and the statistics method with the same argument order.

Tests should pin down a few things. Each action's `AuthorizeUser` attribute should carry the expected id: 131218, 131219, 131223 or 131224. The interval report's separation items should be exactly none, section, group and the type-and-license entry, with their current labels. The statistics list should stop at group. A POST to `HourlyPermitsInInterval` should redirect to a viewer action that resolves. With no TempData model, the viewers should return an empty snapshot, and an ascending choice should reach the statistics builder as ascending.